When a goods type is chosen in the new-goods form, the parameter panel is not rebuilt, so the parameter fields of that type (such as 材质 under the 基本 group) never appear. Only the property editors follow the type switch. Users need the parameter fields to reflect the selected type so they can fill in product parameters. The UI test fixture should cover a type that has parameters.

Today the type-selection handler in the goods edit form sets `_gr.type_id` and then calls only `InitProps()`. The parameter editors in `pnlParams` also depend on the goods type, but they are not rebuilt, so after picking a type the panel stays empty or stale. The fix is to call `InitParams()` right after `InitProps()` in the same spot. I considered building the parameter editors only when the form loads. That would break as soon as the user changes type, so rebuilding on every switch is the consistent choice. It probably also needs a check that `InitParams` clears the panel first, so switching twice does not stack labels.

For the test, the `NewGoodsShop` fixture inserts a goods type with no `params` column. So I give type t1 a serialized parameter group: group 基本 holding one empty field, 材质. In the new-goods test, after `Basics(f, "T恤")` selects the type, I assert that `pnlParams` contains a Label whose text is "材质：". That pins down both that the panel is rebuilt on type switch and that the parameter label is formatted with the full-width colon. The serialized string's byte lengths have to match the UTF-8 lengths of the Chinese names (6 each), or parsing will probably fail quietly and the test will miss the label. The fixture's summary comment needs updating to mention the parameter group.